The translate-map tool misbehaves in several ways. If the chosen system file cannot be read, the XML load throws and the tool crashes instead of telling the user. Coordinates are written and read using the machine's regional number format, so on locales with a comma decimal separator the "x,y" pairs become unreadable. Cancelling the save dialog still closes the window and discards the work. After a right-drag of the center marker, the saved CenterX/CenterY can still hold the old center. The wanted outcome is a clear load error, locale-independent coordinates, a cancel that keeps the window open, and the dragged center being the one saved.

Right now the loader sets `reader.XmlResolver = null`, calls `newDoc.Load(reader)` and then `reader.Close()`. Nothing catches an exception from `Load`, so a malformed or unreadable file escapes out of the form, and the reader is never closed. I'll wrap the load in a try/catch/finally. On failure it shows "Unable to load the selected system: " plus the exception message, with the title "Load Error". It then resets `newDoc` to an empty `XmlDocument` and returns before the XPath reading starts. The finally block closes the reader on both paths. Resetting the document matters so the rest of the form never works on a half-built one.

The larger problem is number formatting. Coordinates travel as strings with a comma between x and y: "lon,lat" for a point, and space-separated pairs for lines. Every `ToString()` and `Convert.ToDouble(...)` on those strings uses the current culture. Where the decimal separator is a comma, a pair comes out as something like "1,5,2,25", and splitting on ',' gives the wrong parts. CenterX/CenterY in the saved file carry the same problem. The fix is to make the file and internal string format culture-independent. I'll use `CultureInfo.InvariantCulture` when the conversion result is formatted, when the overlay item and polyline strings are built, when CenterX/CenterY are written, and when the overlay item and polyline points are parsed. That needs a `System.Globalization` import.

The text boxes are a separate matter. Users type numbers in their own locale. The validation comment says both values must parse with the current culture, and the right-drag handler fills the boxes with `Coord.X.ToString()`. So I'll keep parsing those fields with the current culture. That makes the early-return shortcut in the conversion a problem. When a point equals the old center, it currently returns `textBoxNewX.Text + "," + textBoxNewY.Text` verbatim, which puts a locale-formatted value into the invariant format. I'll parse each box with `Convert.ToDouble` and format the result invariant. The effect is unchanged: the point still lands exactly on the typed center and the trigonometry is still skipped. The other `Convert.ToDouble` calls in that method, on `coordinates[0]` and `coordinates[1]`, still use the current culture. Their source now needs a look to see whether they get the invariant strings.

For the center, the right-button handler unhooks `viewer_CoordinatePointed2` and copies the "Center" item's coordinates into the text boxes. It never updates `centerPoint`. The save code writes CenterX/CenterY from `centerPoint`, and its comment already claims that field follows right-drag moves. So the handler should also assign `centerPoint = old.Coord`. I'll fix the comment to name `viewer_MouseUp`, since `viewer_MouseDown` is wrong.

In the save path, `ConvertAndSaveSystem` only runs on OK. Even so, the code that closes `trnsCoord` and calls `Close()` runs no matter what, so cancelling throws away the session. I'll return early when the dialog result is not OK, so the close steps only run after a real save.

Tests should run under a comma-decimal culture such as de-DE. A system that is loaded, translated and saved should have '.' decimals in CenterX/CenterY and in point and line coordinates, and the file should reload correctly. Each point should split into exactly two parts. A point at the old center should map exactly onto the typed new center. A malformed file should show the load error without throwing. Cancelling the save dialog should leave the form open. After a right-drag of the center, the saved center should match the dragged position.